Several controls carry casts that do nothing. Column-width code casts `MaximumAutoColumnWidth` to `int` when assigning it to a column's `Width`, and font setups wrap the character-set argument in `((byte)(0))`. The casts add noise, draw compiler or analyzer hints, and make readers wonder whether a conversion matters. I want them gone in this grid control and in the other forms and controls that share the pattern, with no change to column widths, fonts or colours.

The column-sizing code assigns `GridView.Columns[c].Width` in two places, branching on whether `ci.MaximumAutoColumnWidth < columnMinWidth`. If the cap is smaller, the width is the cap, cast with `(int)`. Otherwise it is `(int)(columnMinWidth + 40)` in one place and `(int)(columnMinWidth + 42)` in the other. The first cast is probably redundant because `MaximumAutoColumnWidth` is already an integer type that converts implicitly to `int`, so I drop it. I leave the cast in the `else` branches alone. `columnMinWidth` is probably floating-point, since it is compared and added to, so that cast does a real truncation. The comparison itself also stays as it is.

In the style setup, `dataGridViewCellStyle1.Font` is built with the `Font` constructor whose last argument is the GDI character set, a `byte`. The literal `0` is a constant that fits in a byte, so it converts implicitly. The overload chosen should stay the same, which I will confirm when compiling. The same `((byte)(0))` appears in the font assignments of many designer-style files, so I change them together to keep the style the same everywhere. Where colours are built with `Color.FromArgb`, I can drop the outer `(int)` wrappers around the byte values, because a byte widens to int on its own. If the designer rewrites these files later it may put the casts back, which is harmless.

A check should pin down that a column whose measured width is over the cap gets exactly the cap, and that one under the cap gets the truncated measured width plus 40 or 42. It should also confirm that each affected font still reports `GdiCharSet` 0 with the same family, size, style and unit.